The NTRIP client's connection state uses the names "Off" and "Error" for the idle and terminal-failure states. These read poorly next to the other states, and "Error" is easy to confuse with the error message and event the client also raises. The states should be named Disconnected and Failed, and the client should report those names wherever it sets its state. This keeps UI and status code that shows the state consistent and clear.

Today NtripClient starts with `_state` set to `NtripConnectionState.Off`. StopAsync forces `State` back to Off. RunLoopAsync sets `Error` in two places: the branch that logs, raises ErrorOccurred and cleans up the socket, and the branch where no connection was ever made. The last line of RunLoopAsync sets Off unless the state is already Error, so a terminal failure is not overwritten on exit. The enum members are being renamed to Disconnected and Failed, so every reference here moves to the new names. The logic does not change: the loop-exit guard now keeps Failed and otherwise falls back to Disconnected. The race noted in the comment before StopAsync sets the state is still there, since the worker may still be unwinding. I'm keeping this a pure rename rather than adding a separate enum or a mapping layer, because the states mean the same thing and only the names are unclear.

The enum declaration itself and any other users still need updating. That probably includes UI bindings, converters, string switches on state names and any persisted values. The nearby comments still say "Error" and "Off", and the Korean log text may be worth a look too. Tests should check three things: a new client reports Disconnected, a failure that never connects ends in Failed and is not overwritten by the loop exit, and a stop after a normal run ends in Disconnected.